Three damage and weapon bugs need fixing, and each should be pinned by the existing play-through tests.

First, a vehicle hit that breaks no parts should leave its health untouched. A fresh car must still read 36/36.

Second, an obstacle such as the snowman should still break when it has no hit-sound child. Today it depends on that sound being present.

Third, when a second ice ball lands on a racer that is still frozen, the racer should get its own grip back once both ice blocks are gone. It must not stay stuck on the ice material.

The Damage script plays "03-country_road", wrecks P with two strong hits and breaks the snowman. Nothing in it checks the quieter edge cases. I want to cover three gaps: a hit that touches no parts, an obstacle built without its HitSound child, and a racer frozen twice. The fixes for each live in game code. In the tests I need to set up each situation and assert on what the player would see.

For the zero-part hit, I call the hit method of DestructibleVehicle on P's "Body" directly. I pass Vector3.up and a count of 0, before the existing P.Hit. Then I Say the health as GetHealth()/GetMaxHealth(). The run should show "P after a hit of no parts 36/36". A fresh car must still be whole, so any damage taken or error thrown on an empty hit shows up at once. I still need to check what hit does today when given 0. My guess is that it assumes at least one part. Putting the check ahead of the existing "P hit" lines keeps the later health assertion for "P 2./36" meaningful.

For the bare snowman, I don't want to edit the level, and I don't want to break the real snowman that the tree assertion inspects. So I clone it. I deactivate the original first so the copy starts inactive, then reactivate the original. On the copy I rename "HitSound" to "Sound". That is enough to make the lookup miss, assuming the controller finds the child by name when it wakes; I should confirm that. Then I activate the copy, call OnTriggerEnter with P._collider, report whether "Broken" is active, and destroy the copy. The call order matters: if the copy were active while cloned or before the rename, it would find the sound and the test would prove nothing. In game code, playExplodeSound now skips a null _hitAudioSource. It also plays the clip after hitSoundDelay instead of at once, and with that skip an obstacle without a sound plays nothing and still breaks.

For the ice ball, the existing IceBallAction step freezes B. I add a step right after it that takes another IceBlock from the object pool and parents it to B. It then activates the block on B the same way IceBall.hit places its block, while the first one is still there. After 3.5 seconds I report B's collider material name, or "none" if it is null. The expected line is "B's grip material: none". B starts with no material of its own, so any name left over means one block restored the other's ice. The cause is probably that each block saves the material it finds on activation and puts it back when it goes. The second block would then save the ice material and put it back last. I still need to read IceBlock to confirm this before choosing a fix. A per-racer count of active blocks, or saving the original material only once, both seem plausible.

The wait is tied to the block lifetime. If 3.5 seconds turns out to be shorter than the block lasts, the check would pass or fail for the wrong reason, so I should match it to the real duration. The next step in the script is the EMP on A, B and C. B must be thawed before it starts, and this wait helps with that.

Last, I add the new expected lines to HitsWreckAndRebuildVehiclesAndObstacles and add the grip check to the ice ball group in WeaponsReachTheirTargets. That group is the one with "B frozen" and "IceBallExplosion". Each group is matched in order, so the new line has to come after the freeze message.